The file tests build their lists of entries by hand: they type into the entry box, click New Entry, and type again, once per entry. The entry tests already have a private helper that does exactly this. Both suites should share one way of adding several entries, so the file tests become shorter and the two suites behave the same.

Right now EntryTests has a private AddEntries that loops over its ParamArray. It clicks btNewEntry before every entry except the first, so the first text goes into the entry already on screen. Then it calls TestEnv.TypeInto on txEntry. The helper is bound to mMain, so FileTests cannot use it. SaveWritesNewChangedAndDeletedEntries and SaveAsWritesTheEntriesOnScreenIntoTheNewFile repeat the same TypeInto/PerformClick sequence inline. I'll move the helper into the TestEnv module and give it the form as a parameter. Then both suites call TestEnv.AddEntries(form, texts…). The rule stays the same: no New Entry click before the first text.

Along the way I'm also tidying frmMain. The Mono repaint workaround is an anonymous RowChanged handler added where the list is bound. I'm moving it into the existing DataTable_RowChanged handler, which already sets IsDirty, so the invalidation sits next to the rest of the row-change logic. The tests' assertions stay as they are. They should still pass with the same entry order, since the saved and selected indexes rely on it.